The Photon logger currently only echoes each line to the Unity console, so when a multiplayer quest or trade session misbehaves on a device, there is nothing left afterwards to inspect. We need the session's log lines, together with connection context and the ping readings, written to a file on the device. That way a failed quest or trade can be diagnosed after the fact.

Right now AddLog just prefixes the message with "[photon log]" and passes it to Debug.Log. Nothing is kept in memory, and on a device those console lines are effectively lost. The logger already has a LastLogPoint it tracks. What it lacks is somewhere to hold lines and context, and a way to dump them. So I'll keep every string passed to AddLog in a list and add a separate list for ping samples. I'll also add settable properties for the context: access point, room name, pin, record start time, quest number and members. A save method takes a target, quest or trade, and writes one file per target under Application.persistentDataPath. The file has a header line with the context fields, LastLogPoint and the space-joined pings, followed by the logs.

I'm using WriteAllText because it overwrites, so each file holds only the latest save of that kind. One catch is that the lists are never cleared, so a long-lived logger instance will keep piling up lines across sessions. Probably a reset is needed, or the caller's lifecycle should be checked. Unset properties just print as empty strings. A test should check the file name for each target, the header order, and that the logs appear one per line.